The doc comments in the VM exports view model are full of references to internal design documents, such as "whitepaper §16.9", "30 §13.3", "34 § VM", "35 section 2" and "30 CRITICAL rule 3". Anyone reading the code without those documents cannot follow these references, and they will drift out of date as the documents change. The comments should describe only what the class and its members do: reading the embedded VM table, listing VMs and disks, exporting disks and configuration, browsing files, and refusing the restore point folder as output. Behaviour must not change.

The summaries on VmRecoveryViewModel, Vms, Formats, OutputFolderOk, ExportDisk, ExportConfig and BrowseFiles each end with a pointer into external documents. Examples are "(30 section 13.2)", "(30 §13.3, §13.4)" and the class-level "whitepaper §16.9 … (35 section 2)". The behavioural part of each comment already stands on its own. "The VMs of the chain", "Copies every configuration file of the selected VM into an output folder" and "Sends the selected disk to the Files tab" say enough without the section numbers. The section numbers only help someone who has those documents open, and they mean nothing in IntelliSense tooltips.

I strip the references and keep the descriptive sentences. I don't reword them further, because that would risk changing the documented meaning. The class summary needs slightly more care. Its parentheticals are mixed into the sentence, so I rejoin the pieces into "read the embedded VM table, list the VMs with their disks, export each disk as a background job with pause, cancel and logs." OutputFolderOk keeps its real constraint, that the folder must not be the restore point folder. Only the "30 CRITICAL rule 3" label goes. The constraint is the useful part, and the inline comment inside the method already explains why the backup path is passed. ExportDisk's two-line summary becomes one line once the trailing reference is gone.

Another option is to keep the references but expand them into full document titles. That still ties the code to documents a reader may not have, and it adds noise, so I prefer removing them. Any identifiers, logic or resource string keys such as the Resources.Strings entries stay untouched. So do the ObservableCollection initialisers and the BackupPath setter that clears Vms and refreshes LoadCommand. No behaviour changes.

Other files in the project probably carry similar section references in their comments. Those still need a separate look, and I leave them alone here. A test would not change in any useful way. The checks that matter are that the project still compiles, that the XML doc comments stay well-formed, and that no remaining comment in this file mentions a numbered document or section.